On Mono, the update tests have to run alone in their own non-parallel test collection. Each test also repairs WinForms' synchronization context for itself before it runs. Without that repair, Send and Post from WindowsFormsSynchronizationContext reach whichever thread first made a control, which may be an earlier test's thread that has already ended. The shared UI test helper should make this work for every UI test, so that update tests need no special handling and can run alongside the others.

The shared UI helper runs all UI work on one thread and installs its own ControlContext there, which posts through a control made on that thread. That context does not help once WinForms makes its own context. Application.Run and the forms the tests create probably install a WindowsFormsSynchronizationContext, and on Mono that context marshals through the static invoke_control field. That field is bound to whatever thread first made a control. So UpdateTests calls UseThisThreadForSync at the start of each run to reset invoke_control. It also lives in an "Update" collection with DisableParallelization, because the repair is global and racy.

The cause sits in the helper, so I mean to fix it there, once. On the UI thread, right after making and creating its control, the helper can set invoke_control to that control and install a real WindowsFormsSynchronizationContext in place of ControlContext. Any context WinForms makes later then reaches this same thread. The check for a null field stays, so on runtimes without that private field no field is set. With that in place, the custom ControlContext class, UseThisThreadForSync, the System.Reflection using in the test file and the collection definition can all go.

Ui.Run in VerifyUpdates then just calls UpdateForm.VerifyUpdates and Application.Run(tool). A test should show that the UpdateForm still appears and finishes its work through Send and Post while other test classes run in parallel. Whether anything else used ControlContext directly still needs a look.